When a queued work order sync comes back from the server with an error message, the queue still treats it as success: it reloads the work order and moves on, so the failure goes unnoticed. Work orders created from a service request also get an unwanted new service request number. The failure should be reported and the queued data kept unchanged.

Today the queue processing method always replaces queueResponseObj with a fresh QueueResponse. Any state a caller set on it beforehand is thrown away. After sending, when item.EntityID has a value, it reloads the work order through workOrderService.GetWorkOrder. It never checks whether the server's reply carried an ErrorMessage. So a rejected save looks like a success. I'll keep an existing queueResponseObj if there is one. Before reloading, I'll cast the result to WorkOrderVM. If ErrorMessage is non-empty, I'll set HasError and throw, so the existing catch path handles it like any other failure. A result that isn't a WorkOrderVM, or has an empty message, keeps today's behaviour.

Separately, in the ServiceRequest branch that builds strApiData, a WO_FROM_SR item currently goes through serviceRequestService.GetNextNumber. It probably shouldn't be renumbered, so for that process type I'll use item.APIData as it is and break.

Tests should cover three things:
- A server reply with an ErrorMessage sets HasError and skips the reload.
- A caller-supplied response object is preserved.
- A WO_FROM_SR item keeps its APIData and never requests a number.